The remote TUV detector interface only covers initialization. The console cannot reach the detector's diagnostics. It cannot tell or change whether a flow cell without a memory device is refused, and it cannot flip the rear-panel switches. It also cannot run a wavelength scan, reset lamp hours after a lamp change, calibrate the wavelength, or measure noise and drift. Service pages need all of these.

The remote TUV interface declares initialization calls such as MinimizeInitialization, and nothing for diagnostics. The console forms only see the detector through this interface. So a rear-panel dialog that ticks switches, or a page that runs a scan or a calibration, has nothing to call. I'm adding members to the interface: a FlowCellMemDevRequired property and its setter, SetSwitchState taking a ServerLibEnum.TUVSwitches value, Scan, ResetLampHours, CalibrateWavelength and NoiseAndDrift. I'm not exposing the server's diagnostic object directly, because keeping the interface narrow lets the remote implementation trace and swallow failures.

The implementing class needs every member or it won't build. The contract for refusals matters: when the detector declines, for example with the lamp off, Scan returns null, CalibrateWavelength returns NaN, and NoiseAndDrift gives NaN for both values. Any other implementers probably need a look. Tests should pin down these null and NaN results when the server throws, and check that the property reads the configured value "true".